The app can crash in two situations. One is when a page of results comes back that cannot be parsed. The other is when the slideshow stops and the index steps back past the first picture. An unparseable response should leave the view idle and not busy. Stopping at the start should show the last picture and not fail.

In the response callback, JsonTryParse.Parse<ApiList> can probably return null when the text is not a valid list. The code then goes on to use li straight away, so a bad or truncated response throws. It also leaves Busy set, which probably blocks further loading. I'll return early on null and clear Busy through Dispatcher.BeginInvoke, because Busy is probably bound to the UI and the callback may run off the UI thread. I won't attempt a retry here, because clearing Busy is enough to let the next load try again.

In both places that end the slideshow, the code decrements index and then indexes Data.list[index]. The comment says index points one past the shown image. If it is 0, for example just after wrapping, the decrement gives -1 and the lookup throws. Wrapping to Data.list.Count - 1 selects the last item, which is the one that was on screen before the wrap. An empty list would still fail, so that case should be checked. Tests should cover a null parse result clearing Busy, and stopping at index 0 selecting the last item.